The system settings view still calls the active/inactive translation as an extension on bool and string values, while the rest of the GUI now calls it through ValueTranslator. This needs to be consistent so the view builds against the current translator API. The standby mode and user management selections must behave exactly as before.

Today HandleStandbyModeCommand and the user management handler build their two-entry selection lists with true.TranslateActiveInactive() and false.TranslateActiveInactive(). The user management callback then turns the chosen text back into a flag with s.TranslateActiveInactive() to decide whether to call ActivateUserManagement. There are two overloads: bool to text, and text back to bool. The other views are moving to ValueTranslator.TranslateActiveInactive(...) as a plain static call, probably because the extension form is being dropped. So this file must follow, or it will stop compiling.

I only change the call style. The argument stays the same in each place, so the list order (active first, inactive second) and the branch on the selected string stay the same. Both directions have to resolve to the same overloads as before, or the list text and the parsed flag could disagree. A test should check that each selection text maps back to the flag it was built from. How a text that is neither value is handled still needs a look.